Several test classes each keep their own private helper for making a fresh temp folder and pointing the game's data folder at it, each under its own temp root. The media/log tests carry one of these copies too. They should instead use the test base's shared folder helpers, so temp-folder handling lives in one place and all tests follow the same convention.

Today the media tests have a private Folder(name) that builds a path under the temp directory in a "TelroDexMediaTests" subfolder, deletes it if present and returns it. StartLogCapture passes Folder("data") to UnityHost.SetDataFolder, and the two log server tests use Folder("server") for the received-logs directory. The savegame and progression tests have near-identical copies. The test base is gaining EmptyFolder, which does the same delete-and-return under one shared "TelroDexTests" root, and DataFolder, which empties a folder and sets it as the data folder. So I can drop the private helper here, call DataFolder("media") in StartLogCapture, and EmptyFolder("logserver") for the server's folder.

Because every test class now shares one temp root, the names have to differ from those other classes use. That is why I pick "media" and "logserver" rather than the generic "data" and "server", which could collide with another class's folders. With Folder gone, nothing else in this file probably needs System, so that using goes. The existing log tests should keep passing unchanged: the captured output is still found under persistentDataPath, and the server still writes into a freshly emptied folder.